Broadcast and delayed messaging in the LanteNo messaging code has gaps. The broadcast overload that takes only a message, extra info and channel should reach every entity on the channel. Today it reaches only an entity that happens to have id 0. Two delayed telegrams due at exactly the same time should both be delivered, but today the second one makes queuing throw. Comparing a Telegram with null, or with an object of another type, should return false instead of throwing. All of this should be covered by tests.

The dispatcher keeps delayed telegrams in a SortedDictionary keyed by dispatch time. When a BOUNCE to one entity and a broadcast to an entity type are both sent with the same 0.5 delay, Add throws on the second one. I'll switch to a plain List. DispatchDelayedMessages already sorts a copy with TelegramComparer, so nothing is lost, and removal becomes by telegram instead of by time. The short broadcast overload passes receiver 0, and the comment above it admits that delivery depends on an entity with id 0 being registered. I'll route it through the broadcast form with the flag set to true. Telegram.Equals does a hard cast. The == operator calls msg1.Equals, so null on either side throws, as does Equals with a string. Using "as" with a ReferenceEquals check, and making the operators call the static Equals, handles both cases. GetHashCode currently falls back to the base hash, so equal telegrams hash differently. I'll combine sender, receiver and message and leave out the dispatch time, because Equals only compares time within a tolerance.

In the tests, I'll extend the dispatch test so that the immediate broadcast reaches a, b and c. I'll also queue the entity-type RUN_WATER at the same moment as BOUNCE and check that all three get it after the second DispatchDelayedMessages. A new equality test pins the tolerance: 1.0 against 1.2 is equal, 1.3 is not, which fits the quarter-second bound the test name states. It also checks that Equals with null or a string, and null on the left of ==, all return false.

I'm also adding a check on the state machine. Calling RevertToPreviousState right after the first ChangeState should log "error: Trying to assign a null state to current" and leave the recorded enter/exit sequence unchanged. I still need to look at whether the FSM already behaves this way or needs a guard.